The fragmentation map test only checks that Calculate gives each hole the Kuz-Ram X50 for the granite picked for its material type. Nothing checks the map's other mode, where the user chooses "Size passing" in Mapping settings and asks what percentage of each hole's muck is finer than a given size. If that path were miscomputed or never applied, no test would catch it. Extend the existing scenario so that, after calculating, it also switches to Size passing at 300 mm and checks that every hole maps to the expected Swebrec percentage.

The existing test drives Calculations > Fragmentation Map on four 89 mm holes in a 4 x 4 m pattern, with 3 m of stemming over 7 m of ANFO and a granite rock. It waits until the material type map's first entry is Granite and clicks btnCalculate. It then asserts that all four results have a SwebrecX50 of 27.95. That covers the Kuz-Ram side, but the form's mapping display goes untested. The map shows either a size or, in size-passing mode, a percentage finer, and that second route, which has its own settings and apply step, runs nowhere in the tests.

The cheapest place to cover it is this same scenario, inside the window callback, after the calculate click and before f.Close(). The calculated state is already set up there, and building a second blast would only duplicate the setup. The "Mapping settings" entry is a tool strip item, and the form exposes no field I can rely on for it. So I add a small recursive AllControls helper, collect the ToolStrip items, and click the one whose Text is "Mapping settings". The rest goes through the form's private fields with the existing Field helper: tick radSizePassingMode, set spinSizePassing to 300m (a decimal, since SpinEdit works in decimals), and click btnMappingSettingsApply. After that I read the private mapResults list as frmFragmentationMap.MapResult and keep each Value in a list declared outside the try, next to shown. The assertion then runs after the window closes, like the X50 check does.

I want the expected number to come from the Swebrec curve, not copied from a run. With X50 at 279.5 mm, b at 2.614 and Xmax at 1990 mm, the fraction finer than 300 mm is 1 / (1 + (ln(1990/300) / ln(1990/279.5))^2.614), which is about 52.4 %. I'll write that working into the header comment beside the Kuz-Ram derivation, so a later reader can check it by hand. It also shows that the value is in percent, not a fraction. I'll assert with zero decimal places, because b and Xmax are rounded in the comment, and a tighter check would fail on rounding rather than a real fault.

Some points still need a look. If the callback throws before mapped is assigned, mapped stays null and Assert.All would fail on that, not on the value. That is acceptable, but worth knowing when reading a failure. The test also assumes the apply click updates mapResults straight away, without another DoEvents. If the form recomputes asynchronously, I'll need to pump messages the same way the granite wait does. Finally, the tool strip lookup matches on exact text, so renaming the menu item will break this test, which is probably what we want.